When no item is selected, the enable-state update for the store and test-process actions dereferences the current item and throws a NullReferenceException. This can break command updating in the batch processor UI. With no current item, both actions should simply show as disabled instead of crashing.

The update handler decides whether each action is enabled. For "Action.StoreItem" and "Action.TestProcess" it reads BPManager.Instance.CurrentItem.ItemType directly, and the existing comments even say so. When nothing is selected, CurrentItem is probably null, and that read throws. It should not throw from a routine UI-state callback. I am adding a null guard at the front of each expression so a missing item means disabled. In StoreItem the expression is an OR of a document branch (not storing, a document, valid) and the folder or repository checks. My guard must wrap that whole OR. If it only sat on the first branch, the later ItemType reads would still run on a null item. So I AND the null check with the existing parenthesized expression, and short-circuiting then skips everything else. I also bring the comments up to date, since they no longer describe a missing check.

Other cases in this switch, and other handlers, may read CurrentItem the same way and still need a look. A test should set CurrentItem to null and confirm both actions come back disabled without an exception. It should also check that a folder stays enabled while a store is in progress, and that a valid document is enabled only when no store is running.